The back-pack goods info panel no longer builds. It refers to enum members that the shared enums no longer define: the goods type used for the coin entry, the equipment-piece item type, the transparent screen-lock type, and the two special-award display types for decomposed and new characters. The panel should compile against the enums as they are defined now and behave exactly as before. That means the coin entry, the equipment-piece details, and the locked, delayed character reveals in the award sequence. Other award and lock screens are being brought in line at the same time.

Today the info panel checks `baseGoods.goodsType` against `GoodsType.COIN` and, in the item branch, switches on `PkgData.ItemType.PIECEEQUIP`. The award reveal coroutine locks input with `LockType.Transparent`, waits half a second, and then switches on `SpecialAwardDisplayType.Decompose` and `NewCharacterFirst` to choose which end callback the character animation gets. None of those names exist in the current enum definitions, so the file fails to compile. The logic itself is fine. Only the member names are stale.

I will point each reference at the member the enums now use: `HelpGong`, `EQUIP_PIECE`, `TRANSPARENT`, `Decomposed` and `NEW_CHARACTER`. That matches how the other award screens are being updated. `UIAwardShowControl` also switches on `Decomposed` and locks with `TRANSPARENT`, and keeping both reveal paths on the same members keeps them in agreement. I don't want to add aliases or casts to the old names. That would leave two names for one value and hide the next rename. The one mapping I am less sure of is the coin check. `HelpGong` does not read like "coin", so I still need to confirm in the enum definition that it is the value the coin goods now carry. If it is the wrong member, the coin entry would quietly drop into the else-if chain instead of showing its family-shop count.

Nothing structural changes. The coin check stays a standalone `if` that falls through to the border and sell-button code. The equipment-piece case still leaves early before those updates. The reveal switch still has only the two cases. To test this, I want a clean build first. After that I want to check three things: a coin entry shows its name, its null description and its family-shop count; an equipment piece shows its piece details; and both decomposed and new-character rewards reach their own end callbacks after the lock and delay.